The popup's countdown stops ticking after a fixed number of repeats, so a popup left open long enough has a frozen timer. The countdown can also drop below zero and show a negative time. The timer should keep ticking for as long as the popup exists and should stop at zero.

Right now the popup builds its ticker as a one-second DOVirtual.DelayedCall looped 9999 times with SetLoops. That is a cap, not "forever": once the loops run out, UpdateTimer stops being called while the popup is still open. UpdateTimer itself just does timerValue -= 1 with no floor, so once the countdown reaches zero it keeps going negative. The hours and minutes are then built from that value, which can produce odd negative output. I'll pass -1 to SetLoops, which DOTween treats as infinite. The tween still runs until the popup tears it down on destroy. In UpdateTimer I'll clamp with Math.Max(timerValue - 1, 0) so the value rests at zero. It still drops exactly one second per tick and does not track real elapsed time, and I'm keeping it that way. Math.Max may need a using System directive if the file lacks one.

The same 9999-loop pattern sits in other UI timers, including UIEventElement and one that passes the ignore-timeScale flag. Those move to -1 as well, with their comments updated. Whether they also need a zero floor is something I should check separately. Tests should confirm that ticking keeps going past 9999 and that the timer never shows a value below zero. With an infinite loop, the call must be killed on destroy, so that path is worth confirming too.